The SMTP relay tells clients "250" for a finished message before it has even tried to hand the mail to the real SMTP server. If forwarding then fails, the error is swallowed and the sender believes the mail went out. Clients should get an error reply whenever the real server does not accept the message. The relay should also close the client connection when a session ends, so a client reading after QUIT sees the connection close. Finally, the MAIL FROM address loses its last character when the command line ends in CRLF, and the client handler thread names are built from a pre-formatted date string instead of the date.

In the handler today, once `_message` validates, the code writes `DEFAULT_FINALIZE` and reads the next client line, answering `DEFAULT_QUIT` if it is a QUIT. Only after all that does it call `_message.Send()`. A failure there just sets `IsConsistent = false`, and the client already has its success reply. The order needs to flip. I call `Send()` first and write `DEFAULT_FINALIZE` only if it returns. On an exception I still mark the message inconsistent, but I reply `DEFAULT_EXCEPTION` and pass the exception to `treatException(ex, "handler()")` so it gets logged instead of vanishing. After either outcome the existing read of the next answer and the QUIT handling stay as they are, so the dialogue goes on the same way. I could leave the early reply in place and add a later notice, but SMTP has no way to take back a 250 already sent, so the send has to happen before the reply.

The handler's outer try/catch never closes `_client`. I add a finally that calls `_client.Close()`, so every exit path, error or normal, ends the connection. The client then sees end of stream after the 221.

In the MAIL FROM parsing, `Substring(0, IndexOf("\r\n") - 1)` cuts one character too many, dropping the last character before CRLF. Using the index itself keeps the address whole. The `Trim` and the angle-bracket stripping that follow still tidy it up. The thread name uses `{1:yyyy-MM-dd_HH-mm-ss}` but passes `DateTime.Now.ToString()`, so the format string has no effect on what goes in. Passing the DateTime lets the pattern apply. The logger builds its thread names the same way and needs the same fix.

Tests should pin down two things. The existing lower-case recipient session should get a null from ReadLine after quit, proving the connection closes. Pointing `REAL_SMTP_PORT` at a port where nothing accepts mail should give the client exactly "500 An error was found trying to process the e-mail." It is probably worth a look that other existing tests don't depend on the old reply order.